The LIKE pattern escaping (wrapping text in % and escaping backslash, % and _ with a backslash) is written out by hand in more than one place. The copies can drift apart. I want a single shared way to build a "contains" LIKE pattern that both the condition builder and the business-layer filter use.

Right now `Condition.Expression` builds the pattern inline. It doubles backslashes first, then escapes `%` and `_`, wraps the result in `%`, and passes it to `AddTerm` with `ESCAPE '\'`. The business-layer `Like` helper repeats the same chain of Replace calls before wrapping the result in `Literal`. The order matters: backslashes have to be doubled before the other escapes are added, or the added backslashes would get doubled too. Two copies give two chances to get that order wrong. I'll pull the expression into a public static method on `Condition` so callers outside the instance can use it without building a condition.

`Expression` keeps its early return when the column is empty. A null `cText` would still throw, as it does today. The escape clause stays at each call site because the two paths attach it differently. A test should pin down the pattern for text containing `\`, `%` and `_` together: for example `a\b%c_d` should become `%a\\b\%c\_d%`. It should also cover that plain text is simply wrapped.